In MachineTests, the Playlists helper sits on its own between two test methods, far from the other small static helpers at the top of the class. This makes it easy to miss or duplicate. Group it with its siblings so the helpers are all found in one place.

MachineTests opens with a block of one-line static helpers: Shown, Keys, Bar, Popup and Level. Each one but Level reads state from M or Play for assertions; Level returns an action that sets Play.User.nowlevel. Playlists does the same kind of job. It collects the word after each "playlist " match in Play.Printed() and joins them with spaces. Yet it is declared after a test that asserts "Cover Summer Spring" and before the DirCtrl_MapsTheThreeLayoutsAndReturnCtrlInvertsThem fact. Someone scanning the header for a helper would not find it, and might write a second one.

I'll move the declaration into the header block, just after Bar and before Popup, and leave its body exactly as it is. Declaration order inside a C# class has no effect on resolution, so the test that calls it keeps compiling and behaving the same. Regex has to stay resolvable from the top of the class, but the using directive is file-wide, so nothing else needs to change. No new test is needed. The existing assertion on the playlist order already covers the helper.